When the periodic mission alarm re-downloads missions, delivery missions that the driver has already finished come back into the mission list. Finished missions should stay out of the list after a refresh, while unfinished ones such as AZUSR01002 remain visible, so drivers don't see completed work again.

The test flow finishes the delivery mission 999123 by entering the waybill number and delivery date and tapping Valider. It then checks that the FINMIS event reaches data/missionevents with the right DateEnd. Nothing checks what happens afterwards. The mission alarm fires and reloads missions from the server. The server probably still returns the finished mission, and the app probably merges it back without looking at its local finished state, so the row livRow reappears.

The fix belongs where downloaded missions are merged into the local list. Missions already marked finished on the device should be skipped, or keep their finished state, rather than being replaced wholesale. I also need to make sure a brand-new download doesn't drop other missions. In the test, after "wait 25" lets the alarm fire, the screen should still contain AZUSR01002 and should not contain livRow.